The constant holding the Win32_ServerFeature ID for the terminal services role is named as if it were a flag, but it is an identifier. That misleads readers of the terminal-service detection code. The name should say what the value really is, and behaviour must stay exactly as it is.

The class keeps a private const uint, terminalServicesFlag, set to 18. Its doc comment already says that Win32_ServerFeature ID 18 is checked to see whether the terminal services role is installed. The value is used in one place: it is formatted into a WQL query of the form "select * from Win32_ServerFeature WHERE ID = {0}". Calling it a flag suggests a bitmask or a boolean switch, which it is not. It is compared for equality against the ID column, so a name like terminalServicesFeatureId matches both the comment and the query.

This is a pure rename. The value, the type, the comment and the query text all stay the same, and the const is private, so no outside caller can break. I only need to update the one reference inside string.Format. The query sent to WMI is identical, so no new test is needed beyond the existing build and any test that checks the terminal-service detection result.